Integer range draws can sometimes return one past the upper bound. A raw draw that lies close to 2^30 gets rounded up when it is turned into a fraction, so FromRange(min, max) can yield max + 1, and a pick from a list can run off its end. Range draws must stay within [min, max] every time.

FromRange right now casts m_data.Next() to float, divides by RandomInternal.MAXF and multiplies by the width max - min + 1. Floor is applied last. A float holds only 24 bits of mantissa, so any raw value within 32 of 2^30 rounds up to exactly 2^30. The quotient then becomes 1.0 and the floor equals the full width, which means the result is max + 1. The IntRange overload repeats the same formula. I plan to drop floating point from both. I multiply the raw value by the width in a long and shift right by 30. That is exact, and its floor is always below the width, provided the raw value stays under 2^30 (the comment's 2^29 = 0.5 example points that way, but I should confirm it). Using double would also be a fix, but the integer form is exact and adds no new rounding edge.

Each integer range draw moves to the shifted form. The float overload of FromRange still needs a separate look. For the test I take seed 7 and skip 17578140 values. The next raw draw should then fall within 32 of 2^30. ValueFromList on five items should return 4 and must not go out of bounds. I expect ValueFromList to go through this same range path, but I still need to check that. I also keep the existing check that draws over 0..7 reach 7.